Many data models compare the term code against a bare 9 to mean "whole year", which skips the GAKKI_CD filter. The settings code also hardcodes 0 and 3. These magic numbers hide their meaning and can drift apart, so each check should use a named value stating its intent.

In this model's delete path, the condition string always filters on CLASS_CD and KYOKA_CD. It then adds a GAKKI_CD condition unless gakkiCd is 9, so 9 means "every term of that class and subject". The same literal 9 appears in the other data models: TANGEN_DAT (query and delete), KODO_DAT, GAKUSYU_DAT, HYOTEI_KIJYUN_DAT, SINDANBUN_KANTEN_DAT, SYUKKETU_DAT and CUSTOM_TUUTI_KOMOKU_DAT. I want them all to compare against GAKKI_TYPE.NENKAN from zaltaZo.Data.Enums, cast to int, and each file needs that using directive. A local constant per file would only copy the number again. The settings lookup gets the same treatment: TYPE_CD 0 becomes APP_CACHE_SETTING_TYPE.COMMON, and the default of 3 becomes GAKKISEI_TYPE.GAKKI_TYPE_3.

The behavior has to stay exactly the same, so NENKAN must be 9 and the other members must match 0 and 3. I still need to confirm that in the enum definitions. A test should check that gakkiCd 9 produces no GAKKI_CD condition while other values like 1 do, and that the settings default is still 3.